The flow characteristic screen and the zero/span adjustment screen each carry their own copy of the same header, session setup, control-array creation, load and close handling, and the same copying of screenControl into controls. Any fix to that common behaviour has to be made twice, and the copies can drift apart. I want the shared parts to exist once, with each screen keeping only what is its own. Each screen must look and behave as before: same header layout, fonts, default return code, close-on-failure behaviour, and restoring of the previous window.

Today frmAVPSetFlow derives straight from Form and holds everything itself. It has the ApplicationContext, session, action_ typed as AVPSetFlowForm, prev_, menuBase_, clickBtnCode_ starting at 0, InOperationFlg_, the header panel with lblText, lblUser, lblKishu and lblTag, a one-millisecond timer, and four control arrays. Its Load handler reads the user and device from the session and calls OperateWindow.InitWindow2. It remembers and replaces the active window, gets its action from the factory, runs designDisplay, and fills the title and tag. If collectdata fails, it starts the timer so the form closes itself. Closed puts prev_ back as the active window. setScreen copies every LabelList, TextBoxList, ButtonList and CmdButtonList entry into Text and Visible. frmAVPZeroSpanAdjust repeats almost all of this word for word.

The cause is simple: there is no common parent, so both screens were written by copying. I pull the shared state and behaviour into an abstract frmAVPBase and make both forms derive from it. The two forms really differ only in which action the factory hands back, so that becomes an abstract getAction(AVPFactory). Each screen returns its own, getAVPSetFlowForm here. I keep setScreen as a protected override. This form calls base.setScreen() for the common copying, then shows or hides pnlGraph based on privateEvent and invalidates it.

The forms do not place the header labels the same way. Here lblKishu and lblTag sit side by side at (0, 28) and (120, 28). In the zero/span screen they are stacked at (0, 32) and (0, 48). So the header builder takes those two points as arguments and does not fix them. The control arrays also differ in font size and click handler. Labels here use 8F, text boxes 9.75F, menu buttons 8F with button_Click, and command buttons 9.75F with cmdButton_Click. A generic newControls<T>(count, fontSize, click) covers all of these, with null where no click is needed. Per-form locations, sizes and TextAlign stay in the subclass loops. The remaining form setup (client size, title text, maximized state, Closed hook, adding the header controls) moves behind InitializeForm("frmAVPSetFlow"). What exactly that does, and the order in which it adds the header relative to this form's own controls, still needs a look against the old behaviour.

Because action_ is now typed as AVPForm, the four screen-specific handlers (btnHome, btnSummary, btnSetting and btnView) have to cast it to AVPSetFlowForm before calling their methods. In the zero/span screen, the default return code was 1, not 0. The base initializes clickBtnCode_ to 0, so that constructor sets it to 1 before InitializeComponent. SetFlow keeps the base default of 0, which matches its old comment that 0 means showing the flow screen again. frmAVPSetFlow_Load is trimmed to the resource-string work for its four buttons and stays hooked. I need to check how the base's own load work is wired and in what order it runs relative to this handler, so that the button texts and setScreen still come out right.

The using for Selrinia.Comm.SFCabst.form is no longer needed in the subclass, since menuBase now lives only in the base. Any other screen built the same way could move onto the base later, but for now only these two change.

A test should pin down several things for each screen. The header labels land at the same positions and fonts as before. Every array control starts hidden with the right font size. Menu and command buttons fire their handlers. ClickBtnCode defaults to 0 for SetFlow and 1 for ZeroSpan. A failing collectdata still closes the form through the timer. Closing restores the previous active window. setScreen still mirrors screenControl, and the graph panel follows privateEvent.